The TAXISNET parameters (AFM, username and password) entered through the parameters dialog should be kept between runs of the program, and they should not sit in the settings file as readable text. After saving, the option that depends on these parameters (the R2 choice) should become available straight away. On the next start it should still be available, and reopening the dialog should show the same three values. Without this, users either retype their credentials every time or find them stored in the clear.

The test class can already start the main form, look up controls by name with Get, and click a button while working on whatever dialog opens. It has no coverage for the parameters dialog behind BParams, so nothing checks that saving works, what lands on disk, or that the values come back after a restart. The application-side work (writing the three values in an unreadable form and reading them back on startup) is in other files. Here I want a test that fixes the behaviour.

I add a SaveParameters helper that fills txtAFM, txtUser and txtPass, presses BOK, and asserts that exactly one window appeared and that it is a DataDlg. That single assertion catches an error box popping up after OK. The test deletes the settings file first so it starts clean. It saves known values and checks that R2 is enabled. Then it loads the file with XElement and checks that there are exactly three child elements and that each value is uppercase hex made of whole groups of 16 characters. This checks that the values are not stored as plain text without tying the test to one exact output. I read the file through System.Xml.Linq instead of comparing raw text, so formatting differences do not break the test.

For the reload, I dispose the form and call Start again. R2 must still be enabled, which shows the saved values are read at startup. Then I open the dialog and read the three text boxes, expecting the exact original strings. That round trip catches encoding or padding mistakes, and the password value includes a hyphen.